The printing and header-painting code still refers to the "unset" enum members by their old names: PrintHeader.Default for print headers and CellHorizontalAlignment.Default / CellVerticalAlignment.Default for header alignment. These should follow the current names (PrintHeader.Inherit and the General alignment values) so the project builds again, without changing what prints or how headers are aligned.

In this file, the print setup decides whether the row-header background is drawn. It does so only when the border is off and the column header is hidden, either explicitly (Hide) or because the print setting defers to the sheet and ColumnHeader.Visible is false. The deferring value is spelled PrintHeader.Default. Further down, skinned header cells whose alignment is still the unset value get centered horizontally and vertically. Those checks compare against the Default members of the alignment enums. The same renaming runs through the neighbouring renderers: PrintHeader.Inherit in the grid-line crop logic, SelectionStyles.Both, WorksheetSubType.None, InputScopeNameValue.Inherit and DropDownOptions.Inherit. So this is a name-only update, and each comparison should keep its meaning.

I swap each old member for its counterpart and leave the conditions exactly as they are, rather than adding mapping helpers or extra checks. The risk is choosing the wrong counterpart. For alignment, General probably acts as the unset value. I still need to confirm that General is what a header cell carries when nobody has set an alignment. If it is not, skinned headers would stop centering. A test should print a sheet with the border off and the column header hidden through the inherited setting, and check that the row-header background behaves as before. It should also check that a skinned header with no alignment set still renders centered.